The CIP adapter's parser helper can turn communication errors into typed exceptions, but it cannot read the incoming XML requests that ask to open a connection, close a connection, or exchange data. Callers that receive a connect, disconnect or data-exchange request document have no shared way to deserialize it and get back the matching response-data object with the CIP path, system tag, communication reference or exchange payload filled in. I want that parsing available in the same place, with clear contract failures when the XML is malformed or is the wrong kind of request.

Right now the static parser class offers ParseCommunicationError, which takes a CommunicationError, logs it and maps its code to a typed exception, together with its relatives. Nothing in it handles the inbound request side. Each request type arrives as a request-data object carrying an XmlDocument, and the thing callers need back is a response-data object: ConnectRequestResponseData, DisconnectRequestResponseData or TransactionRequestResponseData. So I will add one static parse method per request type, sitting next to the error parsing.

All three follow the same shape. Each one checks the parameter with DbC.RequireParameterNotNull and runs XMLParser.Deserialize inside a try/catch. Any exception becomes a DbC.Fail that names the method and the message, so the caller gets a contract failure rather than a raw XML exception. A DbC.Require then checks that the FDT root is not null. Next, each method checks that the matching child element is present: ConnectRequest, DisconnectRequest or DataExchangeRequest. If it is missing, the method fails with a message that includes the received XML, which makes a mismatched document easy to diagnose. I considered one generic helper with a selector delegate. But the three builders differ. Connect builds CIPOpenRequestParameters from CIPPath and sets systemTag. Disconnect passes CommunicationReference with fresh CIPCloseRequestParameters. Transaction passes communicationReference and the DataExchangeRequest itself. Writing the three out plainly matches the style of the existing parse methods and keeps the failure messages specific.

The edge cases come from the DbC calls. If DbC.Fail does not throw in some configuration, execution would go on with request null. The Require right after it also depends on DbC halting. Probably these calls do throw, but I should confirm how DbC behaves before relying on it. If it does not throw, the else branches leave data null and the method returns null. Also note the casing: the disconnect model uses CommunicationReference while the data-exchange model uses communicationReference. I have to follow the generated model classes exactly. The XML doc comment placed just above these methods belongs to ParseCommunicationError, so the new methods need to be inserted in a way that keeps that comment attached to the right member.

The callers that currently receive these request-data objects will need to be switched over to these methods, and that still needs a look. Tests should pin down several cases. A well-formed connect document should yield parameters carrying the expected CIP path and system tag. A disconnect document should carry its communication reference through. A data-exchange document should keep both the reference and the request object. Malformed XML should raise a contract failure whose message contains the parsing error. A valid document of the wrong kind, such as a disconnect sent to the connect parser, should fail with a message containing the received XML.